Code that walks the command content tree has no common, read-only way to see each piece's command and its children. A plain command and a group laid out by a layout factory look different, so every walker has to type-check and cast. A shared view is wanted, so tree walks need no knowledge of the concrete content classes.

Right now CommandContent holds a command and the VisualFactory that makes its visual. VisualLayoutCommandContent is the group form, and it holds the contents added inside it. Anything that walks the tree (the menu bar, title bar or tool bar roots) has to know about both classes and downcast to find children. I want a small public interface, ICommandPresentationInfo, that exposes the Command and the Content inside it, typed as the interface itself, so a walk can recurse without casts.

I implement Content explicitly on the base class. That keeps the public surface of CommandContent unchanged and avoids a name clash with the group's own Content property. The implementation casts to VisualLayoutCommandContent and falls back to an empty sequence, so a plain command reports no children. This is simpler than making the property virtual and overriding it, which would touch the subclass. The group's Content probably has to convert covariantly to IEnumerable<ICommandPresentationInfo>. I still need to check that it is an IEnumerable, IReadOnlyList or List of CommandContent.

A test should check three things: a plain command yields no children, a group yields its children in weight order, and a nested group recurses correctly.